The Lucene index repository base has fallen behind the current VDir API. It still uses the old upper-case attribute flag names, the old mapping-entry flag and the old log event type. It also keys its internal index mapping by converting each column name to an enum, so any name that does not convert stops the loop and leaves a partial mapping. The index path is built with a hand-written backslash, which only works on Windows. Bring the class in line with the current API, put every index column into the mapping, and build index paths that work on any system.

Right now `PrepareMappedAttribute` sorts each schema attribute into the default, full-text, phone, XMPP, SIP, email and IM column sets by testing `SEARCHABLE`, `PHONE_NUMBER`, `XMPP`, `SIP`, `EMAIL` and `IM` on `AttributeFlags`. The MsSql repository now tests `PhoneNumberSearch`, `SIPSearch`, `XMPPSearch` and `EmailSearch`, so this class should use the same vocabulary: `Index`, `PhoneNumberSearch`, `XMPPSearch`, `SIPSearch`, `EmailSearch` and `IMSearch`. The logic itself stays as it is. IM still only adds a column when it is nested inside the XMPP, SIP or email branch, and each column keeps its `_FTS`, `_Cno2Hashcode`, `_XMPP`, `_SIP` or `_EMAIL` suffix. The mapping-entry flag becomes `VDMappingEntryFlags.None` in the same way.

The real defect is in how the index mapping is built. For every name in `AllAttributeNamesWithColumns`, the code creates a `String`-typed entry with a validate-string transfer strategy that falls back to an empty value. It then calls `Mapping.Add` keyed by `ToEnum<VDApplicationMappedAttribute.eAttributeType>()`. The comment there admits the weakness: if one name does not convert, the exception ends the loop, the catch logs it, and `Mapping` keeps only the entries added before that point. Derived names such as the `_FTS` or `_XMPP` columns are probably the ones with no enum counterpart.

Adding more enum members would not really help, because the set of columns comes from the schema and is open-ended. So I'll stop keying by enum and use `Mapping.AddMappingEntry(mappingEntry)`. The test helper for the local adapter builds its mapping the same way. For the transfer settings, I'll use `VDIndexTransferStrategySettings` rather than rebuilding the validate-string chain by hand. The entries will be typed `AttributeType.Other` and flagged `Index`. I still need to check what that settings class does with values that are not strings or are missing, since the old code produced an empty string in that case. `CreateMappingEntry` itself only changes the flag name. The try/catch around the loop stays in place for genuine failures.

The fallback warning in `ReadIndexStrategyInfo` refers to `Log.ATLogEventType.WARNING`. Inside this namespace, `Log` probably resolves to a different type than the one that holds the event-type enum. I'll spell it out as `CALBEREL.Atlas.Log.ATLogEventType.Warning` and leave the message text unchanged.

For `GetLuceneIndexPath`, I'll replace the concatenation with `Path.Combine(LuceneDirBase, a_index)`. On Windows the result is the same path as before. Elsewhere it uses the correct separator, and a base that already ends in a separator no longer gets a doubled one. One edge case: if `a_index` is ever rooted, `Path.Combine` returns it unchanged. Callers appear to pass plain subfolder names, but I'll confirm that. I also need to check that `System.IO` is imported in this file.

A test should pin down a few things. First, after preparing a schema whose attributes carry `Index`, `PhoneNumberSearch`, `XMPPSearch`, `SIPSearch`, `EmailSearch` and `IMSearch`, the column dictionaries hold the expected suffixed names, and IM columns appear only when they are paired with one of the three address flags. Second, the mapping ends up with one entry for every name in `AllAttributeNamesWithColumns`, including the suffixed ones, and none is dropped. Third, `GetLuceneIndexPath` returns the subfolder under `LuceneDirBase`. The local test adapter that scans its contacts into a Lucene index through `VDIndexStrategyCS` is a good end-to-end check that searching the suffixed columns works.